The new plain report screens should be able to fetch stored-goods info without spelling out every flag. Today `GetStoredInfo` requires callers to pass whether store names are included. Omitting it should mean "no store names", so simple report calls stay short and consistent.

`GetStoredInfo(ProductID, StoreID, IsOverflow, WhereCluase, hasSubSerial, NotShowPermissionSerialOnStore, IncludeStoreName, IsFinisherReport)` currently gives a default only to `IsFinisherReport`. Any caller has to state `IncludeStoreName` explicitly even when it just wants the plain rows. The report viewers that override `GetReportRows` with a single manager call want the simplest form. This matches how `GetUsers` is being relaxed with `IsActive = null`. I make `IncludeStoreName` default to false. C# allows this because it is the second-to-last parameter and the one after it already has a default. I prefer this to adding a separate overload, since an overload would duplicate the method under its `DataObjectMethod` attribute.

Existing callers that pass all arguments are unaffected, but I still need to check that none of them relied on positional order in a way that now shifts. Someone who wants `IsFinisherReport = true` still has to supply `IncludeStoreName` when passing it positionally, but not when naming `IsFinisherReport`. A test should confirm that a six-argument call returns the same table as an explicit `IncludeStoreName: false` call.